The palette form's flashing buttons are driven by a timer, and the tests have no way to make that timer tick. Only control events can be raised today. We need tests that can fire a timer tick on demand, so the flashing sequence can be checked without waiting on real time.

The test helper Raise takes a Control and looks up the protected On... method on GetType(Control) before invoking it. That covers typing and clicking. A WinForms Timer is not a Control, though, so color1's Timer1 cannot be passed in. Its OnTick is declared on Timer, not Control, so the lookup on Control would find nothing even if the type check allowed it. The palette test wants to call OnTick several times and check that the flashing moves from red to blue, and that red comes back after four ticks.

I'll widen the parameter to Object and look the method up on c.GetType() instead. GetMethod with NonPublic Or Instance still finds protected methods declared on a base class, so existing calls that pass a TextBox or Button should keep resolving OnKeyPress, OnClick and similar. I'd rather keep one general helper than add a separate timer-only one. If a name is wrong, GetMethod returns Nothing and the test fails with a null error, which is acceptable inside tests.